The treatment-parameters form crashes or shows inconsistent values too easily. Area, width and distance recompute one another. When a derived value falls outside the range its control accepts, the form throws instead of settling on a usable value. Examples are a large area at a small width, or a long distance at a wide width. Loading a saved parameter file that is empty, has too few fields or holds out-of-range numbers also fails. On startup the area may not reflect the stored width and distance. I want the form to always reach a valid, consistent state rather than erroring.

Today the three linked handlers assign a computed double straight into a NumericUpDown through Convert.ToDecimal. The area handler computes area × 10000 / width into nrDistancia. The width handler does the same. The distance handler computes width × distance / 10000 into nrArea. The Value setter rejects anything outside Minimum..Maximum. The comments state nrDistancia accepts 100 to 9999999 and nrArea accepts 0.01 to 5000. Nothing keeps the quotient inside those bounds. Width has a minimum of 1, so 5000 ha at 1 m gives 50,000,000 m, and the setter throws. A long distance at a large width pushes area past 5000 the same way.

I want one small helper that limits a double to a given control's Minimum and Maximum before converting it. All four paths then write through it. I could catch the exception, or widen the control ranges, or pop a validation message. Catching leaves the linked fields inconsistent. Widening only moves the edge. A message interrupts typing on every keystroke. Clamping keeps the form usable and matches what the comments already assume about the valid range. I clamp in double space and only then convert. That matters because Convert.ToDecimal on a very large double could itself overflow, and clamping first avoids that.

Clamping can ripple. If the distance handler clamps area to 5000, the area handler fires and sets distance to 5000 × 10000 / width. That differs from what the user typed, so the distance handler runs once more and recomputes the same area. The area value does not change, so no further event fires and the pair settles consistently. I accept that the user's distance gets pulled back. The alternative is a pair of fields that contradict each other.

At load, the defaults set width and then distance, but area is never explicitly derived. If the stored distance equals the control's current value, ValueChanged probably does not fire, and area stays at whatever it was. I'll invoke nrDistancia_ValueChanged directly after setting the distance. Area then always reflects width × distance, giving 10 ha for the defaults the comment describes.

The file loader splits the first line and indexes fields 0 through 4 without checks. An empty file makes ReadLine return null, and Split then throws. A short line throws on indexing. Out-of-range numbers throw in the setters. I'll return early on a null line or fewer than five fields, so nothing is loaded. I'll also route width, area, distance and nrAntecipa through the same clamp. The order stays as it is, and the existing comment still holds: the file's distance wins and area is rederived. With the early return, sr.Close() is skipped. I need to confirm the reader sits in a using block so it is still disposed. Unparseable numbers still throw from Convert.ToDouble, and I'm not changing that here.

A test should pin several cases. First, setting area to 5000 with width 1 leaves nrDistancia at 9999999 and no exception is thrown. Second, a large distance with a large width yields nrArea at its 5000 maximum. Third, loading an empty file or a three-field line leaves every control unchanged. Fourth, a file with an out-of-range distance loads clamped values. Finally, after loading the default keys, area equals width × distance / 10000.